The receipt-printing code in the printer drivers keeps its running sale total in a local called comalTotal. Nobody can tell from that name what the value holds, which makes the discount and payment logic harder to follow and review. I'd like it, and similar unclear local names elsewhere in the project, to have names that say what they hold. Printed receipts, discounts and payment amounts must stay exactly the same.

In this driver, comalTotal starts at zero when the bm0 start frame succeeds. Each sold line adds Quantity times Price_brutto to it, and the line's rounded rebate amount is subtracted. The value then does two jobs. It decides whether the receipt-level discount is sent at all, through rebateTotal > 0 && rebateTotal < comalTotal. It also feeds the payment amount as comalTotal - rebateTotal. The name says none of this, and it is unclear what "comal" means. The other printer driver has the same variable, but there it only decides whether the receipt-level discount is sent.

I'll rename it to productsTotal in both drivers so they read alike. I looked at other names. netTotal fits the nearby comment, but the sums use Price_brutto. grossTotal doesn't fit here either, because in this driver the line discounts are subtracted. productsTotal only says it is the total over the product lines, which holds in both files. This is a pure rename, so every use inside the method has to change together. I also need to check that nothing else in scope is already called productsTotal. A missed use would fail to compile rather than misbehave, so the compiler is a good guard. The other unclear locals get the same treatment: test becomes hash, wynik5 becomes wynikNip, rozmiar becomes items, json becomes form, and _token_ becomes token. A test should show that for a receipt with a line discount and a receipt-level discount, the frames sent and the payment total are the same as before.